Two importers in FTM.Import each carry their own identical private helper that imports a sequence of records, stops on cancellation, and reports progress. That duplication invites drift. The shared cancellation-and-progress behaviour should live in one place that every importer can reuse.

The import base class already owns `IsCancelling` and `OnRecordProcessed`, which bumps `NumItems` and raises `IncrementRecordsProcessed`. Two derived importers each define a private `Each<T>` that loops over records. Before each record it checks `IsCancelling` and the `CancellationToken`, returning false if either is set. Otherwise it runs the import action and calls `OnRecordProcessed`, returning true at the end. Both copies depend only on base-class members, so the base class is their natural home. A static utility would need those members passed in, and per-class copies would drift.

I'm moving one copy into the base class as a protected generic method and deleting both private copies. The base file needs `System.Collections.Generic` for `IEnumerable<T>`. Behaviour stays the same: the cancellation check still runs before each record, not after the last one, so a cancel that arrives after the final record still returns true. A test should check that cancelling midway returns false and leaves the processed count short of the record count. It should also check that a full run returns true and raises the progress event once per record.